JSON requests to the V2 protobuf request messages fail to deserialize whenever a client leaves out an optional field. Fields such as symbolList, market, marketStrategy, marketStrategyOverride and symbolStrategy are optional on the protobuf wire and nullable in the model, yet Newtonsoft.Json rejects any JSON object that lacks them. Because null values are also left out on write, a message with an unset field cannot even round-trip through JSON. JSON clients should be able to omit these keys exactly as protobuf clients can. The same mismatch needs fixing in the related V2 request and element messages.

Today each of these properties carries ProtoMember with IsRequired = false and XmlElement(IsNullable = true), but its JsonProperty uses Required = Required.Always together with NullValueHandling.Ignore. Required.Always makes Json.NET throw when the key is absent from incoming JSON. The types are nullable: string, List<string>, and SymbolStrategy?. Because NullValueHandling.Ignore drops null values when writing, serializing a message with any field unset produces JSON that the same contract then refuses to read back.

The fix is to set Required.Default on these properties and keep NullValueHandling.Ignore. With Required.Default a missing key is allowed, and nulls are still left out on write, which matches the protobuf optional semantics. I considered Required.AllowNull, but it still demands that the key be present, so omitted fields would still fail. Changing NullValueHandling to Include would only hide the round-trip problem for our own writer, and external clients would still be rejected. Required.Default is also what the response-side fields already use, so the JSON contract becomes consistent across these messages.

The same pattern appears in sibling V2 messages: MSCTopFlopRequestMessage, MSCValuationRatesElementMessage, the list-detail message, and the message with period, listid and withOptionalMarkets. They all need the same change. Their doc comments currently describe the Always behaviour, or contrast a field with its neighbours using "unlike the other members", so those comments must be reworded or they will become wrong. Some files I am not viewing probably carry the same attribute, and a search for Required.Always across the namespace is worth doing.

One side effect: code that relied on deserialization failing to signal a missing field will no longer get that signal. Any real requirement now has to be checked downstream, and that still needs a look. Tests should deserialize JSON such as an empty object into each affected message and assert that the call succeeds and the fields stay null. They should also serialize a message with unset fields and deserialize it back.